MQClient loses or corrupts traffic when Send is called from several threads while the async receive loop is running. Callers need to send concurrently, from parallel workers or from inside event handlers, and have every message go out and every reply come back. Without this the client cannot be used from multithreaded code.

Right now AsyncRead sits blocked in ReceiveFrameBytes on the background task, and Send calls _socket.TrySendFrame directly on whatever thread the caller is on. NetMQ sockets are not thread-safe, so once StartAsyncReceive is running, the reader thread and one or more sender threads touch the same socket at once. Wrapping Send in a lock would not help, because the reader holds the socket for the whole blocking receive. Instead, the socket should belong to the reader thread alone. Send enqueues into a ConcurrentQueue when _task is set, and falls back to the direct TrySendFrame before the reader starts. The loop drains the queue, then calls TryReceiveFrameBytes with a 10 ms timeout, so queued frames wait at most that long. That timeout also lets the _isRead check run regularly instead of only when a frame happens to arrive.

The drop-on-full behaviour of TrySendFrame stays as it is. A test should start an echoing Router server and a Dealer client, send 900 one-byte frames from four parallel threads, and assert that all 900 echoes arrive within a bounded wait.